The LDAP password encryption helper produces a Base64 string, but the stored LDAP configuration (LDAPConf.PwdEncrypted) keeps the encrypted password as raw bytes. Every caller has to convert between the two forms, which is awkward and easy to get wrong. Encryption should yield the IV and cipher bytes directly, and decryption should accept those same bytes. Empty input should come back as null.

Right now EncryptAsync returns Convert.ToBase64String of a fresh IV followed by the cipher text. DecryptAsync takes that string, runs Convert.FromBase64String on it, and reads the IV back from the front. An empty or null input is handed back unchanged as a string. Since LDAPConf.PwdEncrypted holds bytes, the Base64 step is just an extra encoding that callers probably undo again. I'll make EncryptAsync return the byte array from the memory stream, and make DecryptAsync take a byte[] and drop the FromBase64String call. The key derivation from the salt and the IV-then-cipher layout stay the same. Null or empty plain text now gives null instead of being echoed back. On the decrypt side, a null or zero-length array also gives null.

Callers that pass or store strings will no longer compile. I need to find them, probably in the LDAP settings code, and have them read and write PwdEncrypted directly. Any rows already stored as Base64 text still need a look.

A test should cover three things. First, a round trip through both methods with the same salt gives the original text. Second, empty input gives null both ways. Third, decrypting with a different salt fails, most often with a CryptographicException from the padding check.